This file imports several namespaces it does not use, such as the phone shell, DirectXKit and the UI, UI.Modal and UI.Property namespaces, while the component and drawing code around it is being reorganized. Its using list should name only what it needs, so it stays readable and builds cleanly.

The file opens with Microsoft.Phone.Shell, Elnodor.WindowsPhone.DirectXKit, Elnodor.WindowsPhone.UI, UI.Modal and UI.Property. As far as I can tell, its body uses none of them. Sibling files are dropping the same kind of dead imports, including DirectXKit, Docking, UserInteraction and the System.Windows.* ones. One drawing type is also moving from Component to Draw. Stale imports make it harder to see what each file depends on, and they could break the build if any of those namespaces is later emptied. So I am deleting the unused directives rather than keeping them or adding aliases. I am keeping Component and Constant, because the file probably uses the map components and phone constants from them.

One thing to check is IDrawable. Component now defines its own IDrawable, and XNA has one too. Another file had to add an alias for this. If this file names IDrawable while importing both Microsoft.Xna.Framework and Component, the name becomes ambiguous, so I need to look for that. The change should not alter behaviour, so a clean compile with no ambiguity errors is the main thing to verify.